The per-measure data of a project cannot be used safely. Enabled, FixPlace, MeasureNo, LifeTime and the text offsets start out empty rather than as false or zero, so reading an untouched slot fails. Entering power prices has no effect on the savings. There is no way to restore a project to its new-project defaults without creating a new object. A deleted measure cannot be brought back, although it is kept for that purpose. I want untouched slots to read as false or zero, power prices to reach every saving, a working reset, and a working undo of the last delete.

Right now the per-measure flag and number arrays in Project_class (FixPlace, FixPlaceNr, Enabled, MeasureNo, LifeTime, Text_dx, Text_dy, Text_dxdy_auto) are declared and allocated as ValueType[]. Each element is a boxed object and starts as null. Any slot that has not been assigned explicitly throws as soon as it is unboxed to bool, int or double. Every read also needs a cast. The swap helpers SwitchBool, SwitchInt and SwitchDouble all take ValueType[], so the element types are not enforced anywhere.

I am giving each array its real element type: bool for FixPlace, Enabled and Text_dxdy_auto, int for FixPlaceNr and MeasureNo, and double for LifeTime, Text_dx and Text_dy. Keeping ValueType and filling every slot with a boxed default is the other option. It would fix the nulls, but it would keep the casts and the allocations. Typed arrays start at false or 0 for free, which is the default I want. The swap helpers then take the matching typed arrays and use a typed temporary. Callers that cast elements or pass these arrays elsewhere probably compile unchanged or with a redundant cast, but I still need to check them all. The other files' leftover using std clauses and the am*/an* parameter types in Read and Save get tidied at the same time so everything builds.

The constructor holds all of the default setup. I am moving that setup into a public Reset and having the constructor call it. "New project" can then reuse the existing object, and anything holding a reference keeps a valid one. Reset reallocates every per-measure array, so slot 998 is fresh afterwards. This matters because slot 998 is where a deleted measure is kept.

SetPowerPrice currently has an empty body. I am making it follow SetPrice: for each index from 0 to 1000, it sets PowerPrice on Saving_Heat, Saving_El, Saving_Water and Saving_Cool to the entered price divided by 1000. Saving_El_Int takes the electricity price. This assumes every Saving element is non-null after Reset, and I need to confirm that for those five arrays.

For undo I am adding ReDeleteMeasure. It returns false when ReDeleteMeasure_Possible says there is nothing to restore. Otherwise it takes the original position from MeasureNo[998] and caps it at NoMeasures + 1. It grows NoMeasures by one and swaps slot 998 into the new last slot. It then bubbles that measure down with SwitchMeasure until it reaches its position, renumbers MeasureNo from 1 to NoMeasures, and zeroes MeasureNo[998] so a second undo does nothing. The cap matters when measures have been deleted since, so the stored position is beyond the end. I need to check that ReDeleteMeasure_Possible rejects a stored position of 0. Otherwise Place would be 0 and the loop would swap into slot 0. I also need to check that ReDeleteMeasure_Possible depends on MeasureNo[998] and not only on other state.

Tests should cover several things. A fresh Project_class, and one after Reset, should have Enabled false and MeasureNo 0 in every slot without throwing. Each Switch helper should exchange two typed values. SetPowerPrice(1000, 2000, 3000, 4000) should give PowerPrice 1, 2, 2, 3 and 4 on heat, electricity, internal electricity, water and cooling at slots 0 and 1000. Deleting the middle of three measures and then calling ReDeleteMeasure should restore the original order and count, return true once and false on a second call. A delete followed by Reset should make ReDeleteMeasure return false.